Under Mono, when an MDI child window is maximized, choosing a command from the main window's menu does nothing. The handler never recognises the menu item that was clicked. Every menu command should keep working no matter how the child window is shown. Separately, the error raised when the program's folders fail at startup should describe what actually failed.

MenuItemHandler dispatches by comparing sender against the form's own fields: menuItemNew, menuItemOpen, menuItemStatusbar and the rest. Under Mono, a maximized MDI child merges menus, and the Click comes from the merged copy of the item rather than the item itself. No reference comparison matches, so nothing happens. Rewriting each branch to compare by Text would scatter the workaround across the whole method. Instead I map sender back to the original item once, at the top of the handler. I search mainMenu1.MenuItems recursively for a leaf whose Text matches, and I fall back to sender itself if none is found. Restricting matches to leaves (MenuItems.Count == 0) keeps a top-level submenu with the same caption from being picked. The catch is that two leaves with identical text would resolve to the first one found, so I should check that captions are unique.

The message in the directory-loading catch also changes, to "Ошибка загрузки директорий". A test should open MainForm and check its menu captions and toolbar. Ideally it would also click a merged item while a child is maximized.